In FreeImageView's minimum-scale calculation, the local holding the view's size is called `scrollRectSize`, but it is read from `mRectTransformView`. The name misleads readers about where the size comes from. It should be renamed to match the view. The computed scale must stay exactly the same.

The method reads the image's pivot and size and the size of `mRectTransformView`. From these it works out the smallest scale allowed on each axis. On each axis the image may shrink to half the view's extent, and an image size of zero or less is treated as scale 1. The method then returns the smaller of the two per-axis values. The problem is only the name. The variable `scrollRectSize` suggests a ScrollRect, but the value is the view's own rect size, so I'll call it `viewSize` to match the field it comes from.

This is a rename only. The 0.5 factor, the `<= 0.0f` guard and the `Mathf.Min` choice all stay as they are. Nothing outside this method uses the local, so no other code needs to change. I'm making similar small readability cleanups elsewhere, such as dropping a redundant `.transform` after `Find`. An existing test on minimum scale, or a quick check of the zoom limits, should give the same results as before.